The API client code sets each HttpClient's response buffer limit with the bare literal 2147483647. That number appears in every request method: login, stock, categories, makes, RRP update, status update and history. A reader has to recognise that it is the largest 32-bit integer, and nothing stops one copy from drifting to a different value. I want the limit stated in a form that says plainly "the maximum possible" while keeping exactly today's behaviour. This is part of a wider cleanup that replaces unexplained numbers in the Android app with named values.

In this file, each API method builds a fresh HttpClient inside a using block and sets MaxResponseContentBufferSize to the literal 2147483647. Most of the methods also set a five-minute timeout. They then format a URI against Globals.CurrentServerInfo.ServerIp. The buffer value is identical at all seven call sites I'm touching: the secure login, stock, stock categories, stock makes, the RRP update, the status update and the history lookup. Nothing is broken. The problem is readability. A ten-digit literal doesn't say that it means "as large as a 32-bit value allows", and a typo in one copy would be hard to spot.

2147483647 is exactly int.MaxValue, so I'll use int.MaxValue at each site. The compiler produces the same value, so the runtime behaviour of every request stays identical. The property is a long, and the int converts to it implicitly. That gives the same number it receives today, and no cast is needed. I'm deliberately not choosing long.MaxValue, even though the property type might suggest it. That would change the value and could run into HttpClient's own limit on the buffer size, and this cleanup should not change behaviour.

I also considered two bigger refactors: a shared constant in this file, or one helper that creates a configured HttpClient, since every method repeats the same setup. Either would cut duplication, but they change structure and would mean re-checking the methods that set a timeout against the one that doesn't, which is the login call. int.MaxValue already names itself, so a separate constant adds little. Consolidating client creation is worth doing later as its own change.

This change runs alongside a similar cleanup in the history popup menus elsewhere. There, the raw stock type IDs 4 and 3 give way to ItemStockTypeE.NewGoods and ItemStockTypeE.Ssb, and the comments are fixed to match the actual branch logic. That work is independent of this file. The shared goal is removing magic numbers without changing what the code does. Any other method in this file that sets the buffer size the same way should probably get the same treatment, so I'll search the file for the literal to make sure none are left.

For verification, the main thing a test should pin down is that an HttpClient configured by these methods reports a MaxResponseContentBufferSize of 2147483647 as before. The timeout on the methods that set it should still be five minutes. Beyond that, the existing request paths for stock lists and history should behave as they did: responses are read and deserialised, with no new buffer-limit exceptions. A build check is enough to confirm the int-to-long assignment compiles everywhere.